When a query comes back empty, the DataTable that LINQToDataTable builds has no columns at all, so grids bound to it show nothing, not even headers, and code that reads its columns by name fails. An empty result should still give the columns of the element type. Callers that already add some of those same columns by hand to an empty table must keep working, with their own column kept, and not fail on a duplicate name.

Today the columns come only from the properties of the first item, so for an empty list ozellikler stays null and the table has no columns. Some callers fill that gap by adding columns themselves. For the empty case I can build columns from typeof(T).GetProperties(), using the same rule as the filled case: the underlying type for nullables. That works for anonymous projections too. The catch is those callers: if they add a column whose name the type already gave, DataColumnCollection throws a duplicate-name error. Changing every caller to check Contains first would touch many forms. The public CollectionChanged event fires only after the add, too late to prevent the error. So I hook the non-public CollectionChanging event through reflection. When a column is being added and a type-made column of that name is still in my list, I drop the type-made column, and the caller's column, with its own type and settings, takes its place. I should probably confirm that the internal event exists under that name on the framework we target, because GetEvent would otherwise return null.

Edge cases: each type-made column can be replaced only once, since I remove it from the list, so a second add of the same name still throws as before. Contains uses the collection's own name matching. The replacing column goes to the end, so column order can change. Non-empty lists behave as before. Tests should check the column names and types for an empty list, that a same-name add by hand replaces the column without an error, that a repeated add still throws, and that filled lists are unchanged.